The source generator fails when two classes with the same name in different namespaces both use ObservableProperty. The generated file names collide and the whole run throws. Generic classes such as Slot<T> also need to work. Each observable property should get its own generated file without errors.

Right now each generated file is registered with AddSource under a hint name made of ContainingType and PropertyName only. So a Player in Game.Units and a Player in Game.Menu both ask for "Player.health.g.cs", and the second call throws. ContainingType is also becoming the minimally qualified display string, so that a generic class gets a matching partial declaration. That means it can now be "Slot<T>", and a hint name can't contain < or >. I'm putting ContainingNamespace in front and turning the angle brackets into braces. I use braces instead of removing the brackets so that Slot<T> and a plain SlotT in the same namespace still get different names.

For the global namespace, ContainingNamespace is null and interpolates as empty, which leaves a leading dot. That probably still works as a hint name, but it's worth confirming. Types with several type parameters give commas and spaces, which also need a look. Tests should cover two same-named Player classes in different namespaces plus Slot<T>, and check that there are no diagnostics. The existing error test relied on the namespace collision, so it now needs a different failure, probably two fields that map to the same property name.